Under Mono on Linux, the listing of saved PDF and TXT files shows each file's whole path in the name column, not just the file name. Only the device build shows bare names. Names should display correctly on both platforms so the list is readable and usable.

Right now the name column gets the part of the full path after the last backslash, using Substring and LastIndexOf("\\"). That works on the device, where paths use backslashes. Under Mono on Unix the separator is a forward slash, so LastIndexOf returns -1. Substring then starts at 0 and the whole path ends up in the row. The same code appears twice, once in the pdffiles loop and once in the txtfiles loop, so both need fixing. I'll replace both with Path.GetFileName, which splits on the platform's own separator characters. I prefer that to adding a '/' check by hand, and it matches the platform split I'm adding elsewhere for opening pomoc.htm.

The creation-time and type columns stay as they are. A test should list a folder that holds a PDF and a TXT and check that the name column has only the file name with its extension, with no directory part, on both platforms.